The swipe-monitoring grid's detail view does not reliably show photos. When a row in dgvSSJK is selected, the swipe photo and up to four relatives' photos should load into pbShow and pbs1 through pbs4. The paths come from configuration (saveurl) and from stored records (n_PhotoUrl), and these may be relative or written in mixed forms. Photos should load consistently however the stored path is written, so staff can check who is picking up a child.

When a row is selected, the code builds zpurl from saveurl, an images folder, today's date and the row's zp value, then passes it straight to Image.FromFile. It then loops over the relatives' records and passes each dr.n_PhotoUrl, exactly as stored, to Image.FromFile for pbs1 through pbs4. Neither path is normalised. A relative saveurl, or a stored URL containing ".." segments or mixed separators, is probably interpreted against whatever the process's current directory happens to be. That makes loading depend on how the application was started.

I want every path resolved to one canonical absolute form before the image loader sees it, so I will wrap each argument in Path.GetFullPath at the five FromFile call sites. I considered rewriting the stored URLs or resolving saveurl once at startup. That would not cover n_PhotoUrl values already in the database, and it would spread the change into code outside this handler. Normalising at the point of use covers both sources and leaves the path construction untouched.

Path.GetFullPath can throw on malformed input, for example illegal characters. The four relative-photo loads sit inside try/catch blocks, so a bad stored URL still only skips that one picture. The main zpurl load needs a check: I still need to see whether an outer handler catches a throw there. The date-folder logic in zpurl stays as it is. A test should select a row whose saveurl and n_PhotoUrl are relative, launch from a different working directory, and confirm the images still appear. A second case should confirm that a malformed n_PhotoUrl leaves the other pictures unaffected.